The per-namespace environment registry on InstanceManager is published as "Environemnt", a misspelling that every caller across the SDK and its tests has to repeat. It should be spelled "Environment" so the API reads correctly and new code stops copying the typo.

Right now every component reaches its per-namespace services through InstanceManager.Environemnt[ns]. That includes loggers, GDPRManager, NetworkManager, PersistentSettings and DeviceInfo. In this compliance view, both the Win8.1 and Win10 consent paths use that indexer to pass the converted ZentezaConsentStatusInternal to UpdateConsentStatusByModalDialog. The misspelling sits in the member's declaration, so every caller has to repeat it to compile.

I am renaming the member outright to Environment instead of adding a correctly spelled alias beside the old one. Keeping both would leave two names for one thing, and all callers are in this project anyway. Once the declaration changes, every reference has to move with it, and that is why the update also touches the ad view container, the controllers, DeviceInfo, the utilities and the tests. The two calls in this file change only their spelling. Their arguments and return values stay as they are. If anything outside the solution binds to the old name, it would break, and that probably needs a check. The existing tests compiling and passing against the new name is the real safeguard here.